The in-game UI placement code in LevelState uses HELICOPTER_SPEED wherever it needs a camera depth or a world-space offset of 10. It is used for the inGameUI spawn position, the top-left and bottom-left corner projections, the local z of inGameUI and the ConstructionPanel, and the offset that sizes the menu's GUI rect. Amy's spawn cell in another part of LevelState does the same. These values are placement distances and have nothing to do with helicopter speed. If anyone tunes the helicopter speed, the UI and that spawn will silently move. Each of these sites should use its own literal value and stop depending on that constant.

Right now the UI setup in LevelState passes HELICOPTER_SPEED in several places. It is the z of the position where the iPhone in-game UI prefab is instantiated. It is the depth given to Camera.main.ScreenToWorldPoint when projecting the screen's top-left corner (0, Screen.height) and its bottom-left corner (0, 0). It is the local z written into inGameUI and constructionPanel after their x and y come from the projected corner's x and z. It is also the x offset added to the "Menu" object's position before WorldToScreenPoint, which together with INGAME_UI_SCALE produces the width of the menu's GUI rectangle. Elsewhere in the class, Amy is added at grid coordinates (2, HELICOPTER_SPEED).

None of these uses is about speed. They are a camera depth, a parent-relative z, a horizontal world offset and a grid coordinate. They probably happen to equal 10 today, and someone reused the constant for convenience. That coupling is the bug waiting to happen. Change the helicopter's speed and the corner projection shifts, so the panels no longer sit in the corners. The menu's hit rect changes width, and Amy spawns in a different cell.

I'll replace each use with the plain literal 10f, or 10 for Amy's Vector2, instead of adding a new shared constant. The alternative the code hints at is a named UI-depth constant. That would still lump unrelated meanings together, because the menu offset is an x distance and Amy's coordinate is a grid row, not depths. Literal values keep each site independent, and it's easy to name one later if it needs tuning. Before I do this I need to confirm that HELICOPTER_SPEED really equals 10. If it doesn't, this change moves the UI, and I should use whatever value it actually holds.

The projection depth and the local z have to stay equal for both panels. The corner's x and z are computed at that depth and then placed at that same local z under the camera, so a mismatch would offset the panel from the true corner. Using 10f in both calls for each panel keeps them consistent. The instantiate position of inGameUI is overwritten almost at once by the localPosition assignment, so its value matters little, but I'll keep it consistent anyway. HELICOPTER_SPEED itself stays untouched for whatever helicopter code uses it. I still need to search the rest of the project for other non-speed uses of it.

For checks, pin these down: the in-game UI's top-left sits at the screen's top-left corner, the ConstructionPanel's bottom-left sits at the bottom-left corner, the menu GUI rect has the same width as before, and Amy spawns at (2, 10). Each should hold even when HELICOPTER_SPEED is temporarily set to a different value.